Two battle-screen glitches need fixing. When the entry at `scr_hensu[984 + num]` is 1 or 4, the element/attribute choice can end up with no valid default if nothing in the loop matches. Also, during command phase 1, the selection icons slide in the opposite direction to their horizontal offset, so the menu animation looks wrong.

In the branch taken when `app.scr_hensu[984 + num]` is 1 or 4, `num3` starts at -1, then `use_zoku_set` runs and the loop over `app.use_zoku_max` looks for a match. If the loop never assigns `num3`, it keeps -1. Later code probably uses it as an index or as the chosen attribute, so -1 would be an invalid entry. Starting it at 0 makes the first slot the fallback. That needs `use_zoku_max` to be at least 1 in this path, which I should still confirm. I prefer this to adding a guard after the loop because it keeps the flow as it is.

In the icon drawing, when `app.btl_com_pha == 1`, the x position is `array[1][num10 * 3 + 1] + num`. That moves the icons the wrong way for this phase. I want to subtract `num` instead. The else branch and the other `drawSelectIconScale` arguments, including the alpha from `icade_col_par_get(0) * num6 / 100`, stay as they are. A test should check that a phase-1 icon is drawn at its base x minus the offset. It should also check that an attribute choice with no match falls back to index 0.